Disposing a DeviceConnect only empties its list of connections. Any background connection still running keeps going after disposal and can go on to fill in the device's storage folders. Disposing should stop those background connections, so that after disposal no connection work is left running against the device. There should also be a test that pins this behaviour down.

Today DeviceConnect.Dispose calls connections.Clear() and does nothing else. Each ConnectCommand in that list may own a worker thread that is still indexing the device. Clearing the list drops our references but does not tell those commands to stop, so their threads finish anyway and publish storage folders that nobody wants any more. The fix is to take lockConnections, as the other code that touches the list probably does, call Dispose on every ConnectCommand, and only then clear the list. Taking the lock keeps the loop from racing with a Connect that is adding an entry. This relies on ConnectCommand.Dispose actually cancelling its thread, which still needs a check, and disposing a command that has already finished has to be harmless.

The test has to catch the worker while it is still running. I create the recorder's voice folder index, then hold FolderXml<VoiceFolderItem>'s private static lockXml while I call Connect asynchronously. That should park the worker at the index of the first folder. I reach the worker thread through reflection on the private connections and thread fields, dispose while still holding the lock, then release it and join the worker. After that, Processor.GetStorageDeviceFolders(device) must return null, which shows the cancelled connection never published any folders.